The medicine field-customisation window does not remember anything: whichever fields a user ticks for the medicines catalogue are lost once the window closes, and its close command does nothing. Ticks should be saved per user so the catalogue shows exactly those columns.

Today this form only builds a grid of ticks against `field_names`, which is private. The catalogue now needs those same Arabic names for its column headers, so the array has to be reachable from there; internal is enough. Nothing writes the ticks back. The user's `medicin_settings` holds the column order before a '/' and a comma-led list of True/False after it. The catalogue reads flag i at position i+1 and parses it with bool.Parse, and bool's own text form fits that.

On FormClosed I rebuild only the part after the '/' and keep the order part untouched, then save through `DAL_User.save_medicin_settings`. Saving on close catches every way out, not just the button. A tick cell that was never set may hold null, so anything not a true bool counts as false. The close command simply calls Close. Both handlers still need wiring in InitializeComponent, which I should check. A test should tick a field, close the form, and check that the flags change while the order prefix stays the same.